When an inutilization request file already exists, it gets moved aside under the first unused three-digit suffix. If that rename fails, the search keeps moving on to later suffixes. It should stop at the first unused suffix whether or not the rename succeeds.

Right now the loop over `cont` builds the candidate name from `inutNFe.infInut.Id`, "-ped-inu.xml", "." and `FormatFloat("000", cont)`. It sets `achou2` only when the rename call inside the condition reports success. If the rename fails, for example because the file is locked, `achou2` stays false. The search then moves to the next suffix and tries again, probably failing the same way every time. That makes the suffix picked, and how long the search runs, depend on whether a file operation succeeds rather than on which names are free.

My fix is to OR the rename's result with `true`. C# evaluates the left operand first, so the rename is still attempted and only its outcome is ignored. Restructuring the condition more heavily would also work, but this keeps the side effect and touches the least code. If the rename does fail, the original file still exists when GeraXML writes its fresh file, and what happens then still needs a look. A test should create .001 and .002, force the rename to fail, and check that the loop stops at .003 with `achou2` true. It should also check that the normal rename to .003 still works.